This file no longer builds against the water-decision and native-context types. The row's HoleOutcome and HoleReason are their own enums, not the water decision's, and the borrowed native biome context now has a different type. The row must still report the same hole outcome and reason as the water decision, with the not-evaluated defaults kept.

Right now the row constructor assigns hole.Value.Outcome and hole.Value.Reason straight into HoleOutcome and HoleReason. That only compiles if the water decision and the row use the same enum types. The row's enums are their own and add the not-evaluated members, DisabledByLayout and NotEvaluated, which are used when hole has no value. I considered casting by the underlying integer, but that silently depends on the two enums being declared in the same order. Converting by name through Enum.Parse on ToString() ties the mapping to matching member names instead. If a name ever drifts, it throws instead of producing a wrong outcome. I will leave a comment saying the names are shared on purpose.

The native biome context local also has to change. CreateBorrowedNativeContext probably now returns VoxelFrozenNativeBiomeContext rather than NativeRootBiomeContextInputs.NativeContext, so I retype the variable. The dispose-order comment still applies. A test should check that every water hole outcome and reason maps to the same-named row value. It should also check that a missing hole still gives DisabledByLayout, NotEvaluated and a null aquifer level.